The LTMoveAni component is cluttered with fully qualified DOTween type names and explicit generic arguments on its tween setup calls. That makes its looping up-and-down float animation harder to read than it needs to be. I want this component's tween code tidied up to match the cleaner style elsewhere in the UI code. Its animation behaviour must stay exactly as it is.

Right now LTMoveAni declares its field as DG.Tweening.Tweener. Each tween built with DOLocalMoveY then calls SetLoops<DG.Tweening.Tweener>(-1, LoopType.Yoyo) and SetEase<DG.Tweening.Tweener>(Ease.Linear) with the type spelled out. That happens in the relative branch, in the absolute branch and in the later rebuild at the bottom of the class. LoopType and Ease are already used unqualified, so a DG.Tweening using directive is probably already in effect. That means the short name Tweener resolves to the same type. Because DOLocalMoveY returns a Tweener, the C# compiler infers the generic argument of SetLoops and SetEase on its own. The result stays a Tweener, so SetRelative(true) still chains and assigning to mTwn still type-checks.

I am only simplifying syntax, not changing the ease, loop count, yoyo mode or relative flag. I'm doing the same in the sibling UI classes, for example the Sequence field in LTMsgLineItem, so the style is consistent. One edge case to check is whether any other type named Tweener or Sequence is in scope in these files, since that would make the short names ambiguous. A compile check is the main test. Beyond that, a quick play-mode look should confirm the object still bobs linearly forever in both relative and absolute modes.